The title control stores its "never toggle" switch in a field called `meuFlag`, and its constructor parameter is called `meu`. Neither name says what the switch means. I want clear names so readers of `SetCheck` understand why it sometimes ignores calls, with no change in behaviour.

Right now `UsrTitle` takes a bool `meu` in its constructor and stores it in the readonly field `meuFlag`. `SetCheck` only updates `Check` and the styling when that flag is false. When it is true, every call is ignored and the title never toggles or recolours, which is what the doc comment says. It is unclear what "meu" abbreviates. From the comment it probably marks a menu-header title that must stay fixed. So I'm renaming the field to `isMenuHeader` and the parameter to `menuHeader`. A plain rename is enough. Replacing the bool with an enum or a separate subclass would touch every caller for no gain.

Callers that pass the bool by position keep compiling. Any call using the named argument `meu:` would break, so I still need to search for that. The logic stays identical: the same negated check guards the same body, and the `Loaded` handler still calls `SetCheck(Check)`. A test should confirm that a title built with `true` ignores `SetCheck` and a title built with `false` updates `Check`. In the same spirit, the combo item method's `value` parameter becomes `values`.